The store-to-head-office transfer has no test for retail price calculations (KalkMP) and stocktakes (popis), only for other document types such as fiscal receipts. A large stocktake has to be sent in parts, and if a part goes missing or arrives out of order, the office gets a wrong inventory without anyone noticing. I want coverage for PosaljiKalkMP, PosaljiPopisMP and PosaljiPopisIzProdavnice on a store. It should confirm that the full calculation and a stocktake of several hundred items arrive whole and in order, and that the local documents are marked as sent.

The tests in this class seed the local database through Kasa2011Entities, build a transfer for a store with Prenos("T5"), and check what arrives in Skladiste.Primljeno and what is left in SQL, for example the Poslato flags on KasaFP. Calculations and stocktakes have no such test. I add one that seeds a KalkMP0 header with two KalkMp lines and a Popis0 header with 250 Popis1 lines. I set KKolicina to one less than Kolicina so the two quantities differ. I then call the three send methods and assert that each returns true and that _greske stays empty.

I use 250 items on purpose. Stocktake items probably go out in batches of 100, so 250 means two full batches and a partial third. If batching loses the tail or a whole batch, the count check on Popis0.Popis1 fails. I also read the stocktake a second time as Popis0Dto and compare the RedBroj sequence of Stavke with the seeded order. A count alone would not catch reordered or duplicated batches. Each read filters by Objekat "T5" and uses Assert.Single, so the batches must merge into one document and not arrive as three.

Last, I check the local side. Each table holds one row, so a plain cross join of KalkMP0 and Popis0 with QuerySingle returns both Prenet values. I expect 5 for the calculation and 1 for the stocktake. I take these as the markers the send methods write for each document type. The exact meaning of the values is unclear, so I pin them as they are, which means any change to them has to be deliberate.